The real-time oscilloscope window breaks in several everyday situations. A right-click that places a cursor beyond the plotted samples throws instead of placing it. After clearing the cursors, the measurement table can still fill in when a channel is shown again. A fractional sample time such as 7.5 ms is not accepted. Stop does not actually stop the refresh timer. Two open windows share one drive address. Axis windows for small spans can miss the data. Measurement columns follow the wrong channel's show checkbox. These should behave correctly and the same way in the other scope forms.

Most of the faults trace to values being read in the wrong place. The cursor handlers turn the click time into an index with `(int)(CursorX / PointBetweenPointTime)` and assign it straight to `trbCursor1.Value` or `trbCursor2.Value`. Any click outside the range the timer set on the bar throws ArgumentOutOfRangeException. I want the index clamped to the bar's Minimum and Maximum before it is assigned, so a click past the end takes the last sample. I prefer that to ignoring the click, because the user still sees a cursor where they aimed. The same applies in ClearCursors, which sets both bars to 0. It should use each bar's Minimum instead. ClearCursors also removes ChlCurve[10] and [11] from the curve list but leaves the references in the slots. The measurement code checks those slots, not the list, so I have to null them as well.

The sample time is parsed twice. tlsStart_Click uses int.Parse, and the polling loop calls int.Parse(txtSampleTime.Text) again on every pass. That pass runs on a background thread, so "2.5" throws there, and it also reads a control from the wrong thread. I will parse once at start with double.Parse into PointBetweenPointTime and have the loop sleep `(int)PointBetweenPointTime`. The X axis, FFT rate and cursor mapping then get the fractional value. tlsStop_Click sets timer1.Enabled to true, so the refresh keeps ticking after a stop. It must set it to false. DriverID is static, so every window polls the same drive. It should be an instance field.

RefreshCurves drains while `i < ChlYGetData[0].Count`. The reader thread fills the channel queues in order, so channel 0 can be one sample ahead of the last channel. The loop could then dequeue from a queue that is still empty, probably with an exception. Counting `ChlYGetData[DriverNum - 1]` instead means every sample taken has all four channels.

The axis code has three related faults. The small-span branch gives an odd midpoint a Max of ss + 11. For Max 7 and Min 3, ss is 5, so the window becomes 6 to 16 and misses the data. With ss + 6 it becomes 1 to 11, which centres it. The even case stays at ss + 5. After the range slides down one major step at a time, the overshoot check repeats the same sign as the slide condition. It should ask whether AvgList[i] lies more than half a step above the new midpoint. That correction belongs in RefreshCurves and in the zoom handler, for both YAxisList and Y2AxisList. MaxAxis, AvgList, MaxAxis2 and AvgList2 are appended on every refresh and never emptied, so the indexer probably reads stale early entries. I will clear them at the start of each refresh. AvgList[i] will then throw into the existing empty catch, centring is skipped, and the Add calls record fresh centres for the zoom handler. The zoom handler's right-axis threshold of 20 should become 10 to match everywhere else.

In the measurement routines, the show check reads `ChlShow[ChlIndex]` inside loops over i. Every row then follows one checkbox. It should be `ChlShow[i]`. The cursor clamp and the ClearCursors nulling also need to go into the playback and FFT forms, which share this logic.

Tests should place cursor 1 at a time far past the data, for example 1e6, and expect the bar at its last index, 999 for a 1000-sample capture. They should then clear the cursors, toggle chkChl1Show off and on, and expect the measurement cell to stay empty. Both should run on the live window and on the playback window. A real-time run should use a sample time of "7.5" and collect more samples than the window's 100 without throwing.